When a user's account is reset and the password email cannot be sent, the user's new keys are never saved. The folder keys already re-encrypted for them become unreadable. A failed email should still report its own failure, but the user's new keys must be kept.

Right now `ResetUserAccount` builds the title and body, calls `SendEmail` first, and only calls `UpdateUser` when the mail goes through. By that point the folder keys have already been re-encrypted for the user's new keys. So a mail failure leaves those folder keys tied to keys that never reach the user row, and the folders become unreadable. I could instead undo the re-encryption when the mail fails. That means more moving parts, and a partial undo could fail in the same way. Saving the user first is simpler and keeps the data consistent.

So I'll call `UpdateUser` first and return `Fail` if it does not give `OK`. Only then do I try `SendEmail`, returning `OK` on success and falling through to the existing else branch otherwise. A side benefit: if the row cannot be written, no mail goes out with a password that would not work. The server test should keep expecting `CouldNotSendEmail` for an undeliverable address. It should also check that a logon with the new password then gives `PasswordRefresh`, which proves the keys were kept. The unknown-user case should still give `Fail`.